Opening the Scan page for a folder whose display name contains spaces, ampersands, hashes or non-ASCII characters breaks the page address. The name can be cut short or read as extra query parameters. The scan page should always get the folder's exact display name.

When the Scan second page is set up, the code builds the WebBrowserPage address from a fixed path and query, then appends PelleNex.ClientCtrl.InstanceId and, after "&name=", the raw fto.DisplayName. The comment above even says the name goes in without URL encoding. A name like "Tax & Bills" or "Q1#draft" therefore becomes a broken query string. The "&" starts a new parameter, the "#" turns the rest into a fragment, and spaces and accented characters depend on how the browser control happens to handle them.

I'll wrap the name in Uri.EscapeDataString rather than Uri.EscapeUriString or HttpUtility.UrlEncode. EscapeDataString encodes every reserved character, including "&", "=" and "#", and turns spaces into %20 instead of "+". A "+" might not be decoded back to a space depending on how the page parses it. DeviceSyncScan.aspx probably decodes its query string already, but that still needs a look. InstanceId stays as it is, since it is probably a plain identifier. I'll also update the comment. A test should check that names containing "&", "#", spaces and non-ASCII text reach the page unchanged, and that plain names still work.